Several systems have long boolean expressions and assignments, such as the running check in DirtTrailSystem, that sit on one overlong line. They are hard to read and overflow the project's line-length limit. Wrap them within the limit without changing behaviour.

In DirtTrailSystem, `isRunning` is computed in one long expression. It is true when the entity has a movement component whose perimeter velocity is non-zero, and either has no jump component or has the IsGrounded flag set in `mJumpInfo`. The logic is correct. The only problem is that the line runs past the length limit. The same pattern appears in StepsSoundSystem's `isGrounded` and in ReboundSystem's gravity assignment, and probably in other files too.

I'll break each boolean line at the `&&` and `||` operators, and the gravity assignment after its `=`, and indent the continuations to line up with the start of the expression, or one level deeper for the assignment. I'll keep every parenthesis where it is so that precedence and short-circuit order stay the same. This matters most because the array index into `mJumpInfo` must still be guarded by `jumpIndex.IsValid()`. I'll choose wrapping over pulling out helper variables so that evaluation order stays exactly as it is. No test should need to change, and the existing tests should still pass.